The client no longer builds against the updated API enums. Several enum members were renamed in the shared model: social mapping status, crew roles, work order and action statuses, aircraft status, management mode, mission category and flight category. The friends screen still refers to the old social status value. It needs to use the current one so that partners and pending requests are sorted as before.

The friends refresh splits the view models into three collections. Friends gets every mapping whose Model.Status equals the active value. SentFriends gets non-active mappings where FromCompanyId is the current company, and ReceivedFriends gets non-active mappings where ToCompanyId is the current company. If all three are empty, the screen jumps straight to the add page. SocialStatus.Active no longer exists; the matching member is now SocialStatus.Accepted. So I switch all three predicates to Accepted and keep the From/To checks and the empty-lists check as they are. I'm not adding a new helper or mapping layer, because the rename is one-to-one and the rest of the client is being updated the same way, for example FlightCrewRole.Pilot and WorkOrderStatus.InProgress.

The comments still say "Active status" and "non-active". They still describe the logic, though wording them as "accepted" would be clearer. A test should check that an accepted mapping goes to Friends whatever its direction, that a pending mapping is split by sender and receiver, and that having no mappings leads to the add page.